The palette code duplicates logic. The NCLR writer is a static helper with its own BGR555 packing, separate from the editor's colour encoder. Every caller also has to supply the PLTT unknown1 value, so the tile-map generator writes 0 and tests make up a number. The generator has its own nearest-colour matcher beside the one the texture importer already uses. I want one encoding path, one colour matcher, and a palette save that writes the editor's own unknown1. That way the copies cannot drift apart.

Right now `nclr_e.encodeColor` switches on the format, and every branch falls into a static `ToBGR555`. The static `Write` calls `ToBGR555` directly and takes `unknown1` as an argument. The editor's save button passes its field. The generator passes 0 and calls `ToBGR555` for its raw .pal output. The tests pass 7. I'll fold the packing into `encodeColor` and make `Write` an instance method that takes `unknown1` from the object. Then the editor preserves whatever value it loaded, and a freshly constructed `nclr_e`, whose field presumably defaults to 0, serves the generator. I'll widen the constructor's doc comment to say the writer is also used through it. The generator creates one encoder, writes through it, and reuses its `encodeColor` with the BGR555 format for the .pal bytes.

For pixel indexing, the generator's private `Index` does roughly what `TEXS_.getClosestColor` does: transparent pixels go to 0, otherwise the nearest colour wins. So I'll make `getClosestColor` static and call it. Two details differ. `Index` cached results per ARGB value, and it skipped slot 0 when that slot is transparent. Losing the cache only costs speed. The slot-0 behaviour still needs a look in `getClosestColor`, so that opaque pixels are not mapped onto the transparent entry.

The tests' `WritePalette` drops its bpp parameter and its unknown1 argument and uses a new instance. The editor round-trip test should keep asserting that the saved file reads back with `unknown1` equal to 7, the value the editor holds. That proves the field, not an argument, drives the output. A generator test should confirm transparent pixels land on index 0.